The game's test helpers can seed saved artifacts, but they cannot seed saved treasures, and they have no easy way to read the text shown on screen. This blocks tests of the inventory screen, which shows the selected artifact or treasure, switches tabs and levels up items. Tests need to set up treasures from the real treasure table and to check displayed labels. A label that is not on screen should read as absent instead of crashing the test.

The helper class can already save artifacts through `PlayerPrefs` with a count and keys indexed by `ART_ID`. Treasures have no equivalent. I will add `Treasure(entry)`, which loads the `XML/tesoros` resource, picks the `treasure` element at that index and returns its `OuterXml`. Tests then store real table entries rather than hand-written XML that could drift from the data. `SaveTreasures` mirrors `SaveArtifacts`: it stores the count in `NUM_TREASURES` and each string under `TRS_ID + i`. I still need to confirm that these constants exist and that the game reads treasures back in this form.

`Find` currently uses `GameObject.Find`, which ignores inactive objects and does not understand the indexed paths the tests click, such as `Slot(Clone)[2]`. I'll route it through `Commands.Find` so lookups resolve the same way the `click` commands do. The new `Text(path)` helper returns the `UI.Text` content, and it returns null when the object is missing. That lets the tests assert that the max-level text disappears on the treasures tab. The tests should pin down the names, types, levels and effects shown for artifacts and treasures, the behaviour when switching tabs, and both tab buttons being disabled when there are no items.